Several identifiers in the utils code are misspelled or misleading. One example is the local `sitylematchs` in the style-parsing routine that reads width and height. The goal is to rename them so they read correctly and say what they hold, with no change in behaviour, to make the code easier to maintain.

In this file, the routine that pulls width and height out of a style attribute runs the `stylePattern` regex over `src` with Singleline and IgnoreCase. It stores the MatchCollection in `sitylematchs`, checks its Count, and normalizes the first match. The normalizing step lowercases the text, strips CR, LF, spaces and "pt", and trims a trailing quote before splitting on ';'. The name is simply a typo. I will rename it to `styleMatchs` and update its three uses. The regex, the options, the normalization chain and the split all stay exactly as they are.

This is part of a broader naming cleanup in the same namespace. Elsewhere `os` becomes `bitness`, `zFileName` becomes `trimmedFileName`, and `TSCoreIsNotRunnig` becomes `TSCoreIsRunning` so that the name matches what the method returns. A redundant IntPtr cast also goes. No logic changes, so the existing behaviour is the thing to pin down. A test can feed a style string such as "width: 100pt; height: 50pt" and assert that the same width and height come out as before.